Every time a video player page is closed, its VideoPlayerContainer view stays in memory. This happens because the app-wide display-change event keeps a reference to the view forever. Closed players should be released and collected, and open players should still resize when the device rotates or the display changes.

Right now the VideoPlayerContainer constructor subscribes OnMainDisplayInfoChanged to the static DeviceDisplay.MainDisplayInfoChanged event and never unsubscribes. The static event therefore roots every container ever created. The existing comment already says so. A view has no reliable teardown point where I could do -=, so I'm not adding an explicit unsubscribe. Instead the event will hold a lambda that captures only a WeakReference to the container. When the event fires and the target is still alive, the lambda forwards to OnMainDisplayInfoChanged. When the target has been collected, the lambda removes itself. The lambda must not capture "this", or the leak comes back. The handler refers to itself, so I declare it as null first and assign it afterwards. A dead container leaves behind only a tiny stub until the next display change.

The Android renderer probably also keeps the view alive. Its Dispose override needs to call base.Dispose(disposing) so that the Element is released. A test should check two things: a disposed renderer has a null Element, and a container created inside a separate closure is no longer alive after GC.Collect and WaitForPendingFinalizers.